The write-only results properties on the goodness-of-fit COM interface (ResultsSelection through ResultsOutputFields, DispIds 5 to 12) are declared in a scrambled order. For early-bound callers, slot position follows declaration order, so a setter can be dispatched to the wrong native slot. ResultsOption is worse off because it passes a plain int where its neighbours pass VARIANTs. Early-bound calls should reach the intended setter. The derived dialog interface, which must mirror this one slot for slot, needs the same layout. Late-bound behaviour and DispIds must not change.

The base interface declares eight set-only properties. ResultsOutputFields (12) comes first, then ResultsOption (8), ResultsSelectionOption (6), ResultsValues (11), ResultsSelection (5), ResultsSaveFileName (10), ResultsVariables (7) and ResultsCodes (9). Each carries its DispId on both the property and the setter. Late-bound IDispatch calls look up members by DispId, so declaration order does not affect them. For a vtable-bound call, though, the CLR assigns slots in declaration order. The server probably lays these setters out in DispId order, so a call like setting ResultsSelection lands in whatever native slot sits fifth in this list. The int-typed ResultsOption makes a mismatch especially harmful: a VARIANT setter and an int setter swapped in the wrong slots get the wrong argument type, not just the wrong meaning.

I am reordering the declarations to run 5 through 12 ascending and leaving the DispIds alone. The code also allows the opposite fix, renumbering the DispIds to fit the current order. I reject that because DispIds are the contract that late-bound clients rely on, and renumbering would break them without fixing slot positions. Every attribute, marshalling hint and the set-only shape stays as it is, including the BStr marshalling on ResultsSaveFileName and the doc comment on ResultsOption. The only change is position.

The derived dialog interface redeclares all eight with `new` and is documented to mirror the base slot for slot. It has to get the identical ascending order in the same change, or the two interfaces diverge. Its comment justifies the non-sequential order by saying vtable position follows declaration order. That reasoning no longer applies, so I am trimming the comment to the mirroring statement. The derived-only members from 0x60030000 upward come after these and keep their own order, which that interface says is significant. Any other interfaces or classes that redeclare these properties probably need the same check.

A test should use reflection to confirm three things. The setters in both interfaces appear in ascending DispId order from 5 to 12. The derived interface lists the same names in the same positions as the base. Marshal.GetComSlotForMethodInfo for each setter rises monotonically with its DispId.